The listener's request dispatcher routes each operation code with bare numbers such as 0, 1 through 11, 333, 555, 606, 666, 777, 998 and 999. Only some carry a short Italian comment, so it is hard to tell which branch handles which operation or to check it against the socket server's validation and the Oracle record builder, which switch on the same codes. The switch should refer to the protocol's operation codes by shared names, so that all the places that handle these requests agree visibly. Routing and responses must not change at all.

The listener reads an integer `code` from each client request and switches on it. Each branch other than the empty 14 and 777 ones raises a log message and, for the sale and refund operations, only goes on to sealing when `codiceRichiesta` is "000". The case labels are literals. Tickets are 1 and 101, ticket refunds 2, cards 3 and 4, carnets 5 and 6, vouchers 7 and 8, invoices 9 and 10, fixed-shift cards 11, and then the service codes 333, 555, 606, 666, 777, 998 and 999. Some carry comments and some carry none, so 666, 606 and 777 tell you nothing unless you read their bodies.

Nothing here is a logic bug. The need is readability and consistency. The same numeric protocol is switched on in the socket server's request check, in the other listener and in the Oracle line builder. That builder's comment already warns that a new code has to be added in two switches or its output line comes out shorter. When every site writes bare numbers, nothing ties them together, and a typo in one place goes unnoticed. Named values in the shared `FConst` class make the link explicit and searchable, so I am using the same names the other switches use: `NO_CODE`, `TICKET_SALE`, `TICKET_REFOUND` and the rest through `SERVER_CHECK`, `CONNECTION_CHECK`, `REQUEST_X_TICKETS` and the two card-message codes. I am also keeping the "REFOUND" spelling. It is unclear why it is spelled that way, but changing it in one file only would split the names.

I considered an enum instead. `code` is an int parsed from the request, though, and the other sites compare ints directly, so an enum would need casts everywhere for no behavioural gain. Plain integer constants drop straight into the case labels. The one requirement is that they are compile-time `const` values, because C# case labels require constants. I need to confirm that each `FConst` member is declared `const int` and not `static readonly`.

Since routing must stay the same, I have to check each constant's value against the literal it replaces. That means 0, 1 to 11, 666, 606, 555, 998, 999, 333 and 777. Two details need extra care. The 998 branch is commented "RILASCO LETTORE" and the 999 branch "RILASCIO LETTORE", which look like the same words, so I must confirm that `RELEASE_CARD_MESSAGE` is 998 and `REQUEST_CARD_MESSAGE` is 999 rather than trusting the comments. Second, if two constants accidentally share a value, the compiler will reject the duplicate case labels, which is a helpful check in itself. A few labels have no obvious name: 101, the empty 14 branch, and whatever sits between 11 and 14. I am leaving those as literals rather than inventing names for them in this pass. The 101 label stays stacked under `TICKET_SALE`, as it is in the socket server.

Beyond this file, the socket server validation and the other listener should use the same names, and so should the Oracle builder with its real-amount and figurative switches. Otherwise the inconsistency just moves. I will leave the comments in place, since they still help Italian-speaking readers.

A test should pin down that nothing changed. For every operation code, a request should reach the same branch with the same log text and the same reply as before. That covers "NO CODE" for 0, the "000" versus non-"000" split on a sale code such as 1 and on 101, the connection check on 555, the smart-card checks on 606 and 666, and the no-op on 777. A simple assertion over the constants' numeric values would also catch any future drift in `FConst`.